The launch page's flight view has two readouts that say the wrong thing. When the vehicle launches into a target's orbital plane, the plan label and the TARGET row show the inclination typed into the form, for example 51.6 deg, even though the ascent is really flying the target plane's inclination, for example 30 deg. Separately, the "PLAN READY" answer quotes the mass left after every stage has burnt, when it should quote the mass that actually reaches orbit. Both readouts should tell the crew what the ascent is actually doing.

In flight, the launch page builds the plan label with FlightView.LaunchReads and fills the TARGET readout with PageText.TargetOrbit, and both take state.IncDeg. That value is only what the user typed. If the ascent is steering into a target's plane, AscentUpfgController.TargetPlane(craft) returns that plane's normal. Its Z component is the cosine of the plane's inclination, so the typed value is stale in that case. I'll compute incDeg once: when a plane is present it is acos of Z converted to degrees, otherwise it is state.IncDeg. Both readouts then use it. Z is clamped to [-1, 1] so that a normal sitting a rounding error past unit length can't make acos return NaN. I'm not changing state.IncDeg itself, because that would overwrite the user's input for the next launch. Rather than compute the angle in two places, I compute it once and pass it to both calls so the label and the row can't disagree.

For the plan answer, the usable branch passes plan.FinalMassFloor to PageText.LaunchAnswer. That number is the mass with every stage burnt. What the crew wants to know is plan.Solution.FinalMass, the mass the solution delivers to orbit. The NO SOLUTION branch stays the same.

Tests should check two things. First, the existing launch test should assert "PLAN READY: <Solution.FinalMass> TO ORBIT", and it should also assert that the formatted floor and the solution mass differ, so the check can tell the two apart. Second, a new test should set a 30 deg target whose node lies over the pad, leave the typed value at 51.6, commit through the footer, and assert that the frame shows "30.0 deg" and does not show "51.6 deg".